When a device syncs by merging with the cloud, the download only contributes entries the local journal doesn't have. An entry edited on another device keeps its old local text. An entry deleted elsewhere survives here and gets uploaded again. An entry deleted here comes back from the cloud. Merging should instead follow whichever side actually changed an entry since the last sync, including edits, new entries and deletions. When both sides changed the same entry differently, the user should choose which version to keep. Without this, sync silently loses edits and resurrects deleted entries.

Today `MergeDownloaded` builds `temp.NewEntries` from every remote `DiaryEntryId` that is missing from `main.Entries`. It then brings those entries in with their tags, events and attachments, and adds the tags and templates only the download has. An entry present on both sides always keeps its local form. The logic has no idea of "since when", so it cannot tell a remote edit from a stale local copy. It also cannot tell a local deletion from a new remote entry. The summary even says so: an entry both have keeps its local form.

The missing ingredient is a common base: the journal as this device last shared it with the cloud. I'll keep a copy at `SyncedCopyPath` (the database path plus ".synced"). `SaveSyncedCopy` writes it through `Migration.InitDatabaseForSync` into a ".new" file and moves it over the old copy, so a crash can't leave a half-written base. `SyncManager.Finished` calls it after every successful run. The setup step in `SyncFeedbackHost` deletes it, because a new cloud, login or encryption choice shares nothing with the old base.

To compare three journals cheaply I reduce each entry to one signature string. It holds heading, text, rating and coordinates, plus sorted tags (type, lowercased name, tracking value) and events in id order. The `Signatures` query does this for any connection. I compute the remote signatures while the downloaded file is still open, right after migration, and only when merging. `PlanMerge` then goes through the remote entries.

If the entry is missing locally, I take it when it differs from the base. That covers a new remote entry, and also a remote edit of something I deleted. If it is missing locally but unchanged from the base, my deletion stands. If the entry exists on both sides and differs, I take it when my side still equals the base. If both sides moved, it is a conflict. If only my side moved, I keep mine. For local entries absent remotely, I delete them only if they existed in the base and I left them unchanged; a local edit of a remotely deleted entry is kept.

With no base file at all, every differing shared entry counts as a conflict. Remote-only entries are taken and local-only ones are kept, which is the safe first-sync behaviour. Conflicts go through the new `AskConflictAction`, where true means take the cloud's versions. Without a UI, or on cancel, it throws `SyncUserCancelException` rather than guessing.

`MergeDownloaded` then gets the take and delete sets. `NewEntries` is filled from take. For every id in either set I clear the local `EntryTags`, `Events` and `Entries` rows. The existing insert path then re-adds the taken ones from REMOTE. For deleted ids I also drop their `Media` rows. Taken ids keep their local media rows for now, and I still need to check that the attachment copying later in the method handles replaced entries without duplicating rows.

Signatures ignore attachments, so a change to media alone won't register; that is worth remembering. The class summary needs rewording to describe the per-entry choice.

Tests should use two devices against a WebDAV server. They should pin down that a remote edit replaces an untouched local entry, and that a remote deletion removes an untouched local one. A local deletion must not come back. A local-only edit must survive. A change on both sides must prompt, and each answer must pick the right version.